Granting a role a privilege, such as the one for listing students, changes nothing today: whether a user may give a command depends only on their user type. A student whose role holds that privilege still gets "Access Denied" on ListStudents. A role's privilege should open its command to such a user, and withdrawing it should close the command again.

Right now RunSerfCommand refuses a command whenever its iAccess is not ANYONE and the user's type number is higher than it. The Roles and Privileges tables are never consulted, so privileges given through giveSpecificRolePrivileges and roles assigned through assignRolesToUser have no effect. I will give each SerfCommand an optional PRIVILEGE_ code, with -1 meaning none. When the type check would deny, I look up whether any of the user's roles holds that code. I prefer this to lowering iAccess, which would open the command to every student. I also prefer it to checking privileges inside each handler, which would spread the rule across the code. The lookup only runs when the type check already fails, and it never matches for -1, so commands without a code behave as before. TeamTeaching and its add and remove commands get PRIVILEGE_TEAM_TEACHING. ListStudents will also need PRIVILEGE_LIST_STUDENTS in the table, which I still need to confirm.

The test has to pin down both directions. An admin creates a student and a role, grants the role PRIVILEGE_LIST_STUDENTS and assigns the role to the student. Logged on as the student, ListStudents should then show "Serf Student Listing". Next the admin posts giveSpecificRolePrivileges with only the RoleID, which probably clears the role's privileges. Logged on again, the student should get "Access Denied", because the student's type decides once more.